When the ward recipe setting is changed at runtime to a value with no valid items, the log says Valheim's cost is kept, but the ward keeps whatever custom recipe was applied earlier. A bad value should put the ward back to its real vanilla build cost, so the warning is true and a typo doesn't leave a stale custom price in place.

Right now the apply routine builds a list of requirements from the configured string. If the list is empty, it logs a warning and returns true so the recipe counts as applied and isn't retried every tick. It never touches the pieces. On first load that is fine, because the prefab still has Valheim's resources. The trouble comes later: if a valid recipe was applied and then replaced by one with no valid items, `m_resources` on each ward `Piece` still holds the earlier custom array. The vanilla values were overwritten and nothing remembers them.

So I'll keep a dictionary from `Piece` to its original `Piece.Requirement[]`. I fill it only the first time I overwrite each piece, so a second custom recipe can't record itself as "vanilla". In the empty case I go through `Access.WardPrefabs` and put back any stored originals. If a piece is missing from the dictionary, it was never changed and is left alone. I key on the `Piece` instance, not the prefab name. That probably matters if the scene is rebuilt and `_appliedTo` changes, since fresh pieces won't match stale entries; that needs a look. A test should apply a valid recipe, then an invalid one, and check that the ward's resources equal the original array.